The login control shows its labels in English ("E-mail:", "Password:"), so it stays untranslated in an otherwise localized add-in. It also lets callers read credentials but not set them. The account manager needs to edit existing accounts, so the sign-in dialog has to open with the account's user name already filled in. The labels should come from the resources, and credentials should be settable.

Today DefaultLoginControl builds its two labels from literals. The user-name label defaults to "E-mail:", and "Password:" is hardcoded. The Credentials property only has a getter that wraps the two text boxes in a NetworkCredential. The new SolvaTraLogin dialog, when editing an account, assigns loginControl.Credentials with the known user name and an empty password, so a setter is required. The VelnoDor subclass passes its own "User name:" literal to the base and needs localizing too.

I could keep a localized string as the parameter default, but C# defaults must be compile-time constants. So I default userNameLabel to null and fall back to GalriTo.Instance.GetStringResource with the existing e-mail key. The password label uses "Common_Password_Prompt". The setter copies value.UserName and value.Password into the text boxes. It assumes a non-null value, which matches the only caller I know of. A test should check that an explicit label wins over the resource, that null falls back to the resource, and that setting then getting Credentials round-trips the user name and password.